The services layer holds a few needless temporary variables. In the global API it stores the controller's channel configuration in a local just to assign it. In the controller factory it does the same with the newly created controller. Tidy these so the code reads directly and carries no unneeded imports, with no change in behaviour.

In the global API's configuration-fetching lambda, I call `this.Controller.SetConfiguration(this.Configuration)`. Next I put the result of `GetChannelConfiguration()` into a local `ChannelConfiguration` and copy it to `response.ChannelConfiguration`. That local is the only reason this file imports `Microsoft.Dynamics.Retail.Ecommerce.Sdk.Core.Models`. If I assign the call's result straight to the response property, the type name is no longer needed. So I can drop the using, as long as nothing else in the file refers to a Core.Models type, which I still need to check before removing it. The order stays the same: SetConfiguration runs first, then the fetch.

The same pattern shows up in the base `CreateController`. It builds an instance with `Activator.CreateInstance<T>()`, stores it, and returns it. I'll return the call result directly. Overrides of that virtual method are unaffected. This is purely a readability change. Existing tests that check the channel configuration comes back on the response, and that a controller gets created, should keep passing unchanged.